Three problems in the form control helpers. Rights-based button handling skips buttons inside plain GroupBox and Panel containers, so those buttons ignore permissions. Validation throws when a form has no "<ControlName>_Validating" handler. The DataGrid error check crashes when the DataMember does not name a table in the bound DataSet. All three should work without exceptions.

The rights walk only recurses into ContainerControl, the DevExpress GroupControl and PanelControl, and UserControl. A WinForms GroupBox or Panel is none of those, so buttons inside them are never reached. I'll add GroupBox and Panel to the same type check rather than recursing into every control with children. That keeps the existing rule that other plain controls are not affected by rights.

For validation, Delegate.CreateDelegate with a method name throws when the form has no matching method. The code already tests e1 for null, so it clearly expects a missing handler to be allowed. The overload that takes ignoreCase=false and throwOnBindFailure=false returns null instead of throwing, which makes that null check actually do its job.

In the DataGrid case, ds.Tables[DataMember] returns null for an empty or unknown name. I'll fall back to ds.HasErrors then.

Tests should cover: a button nested in a GroupBox and in a Panel getting rights applied; a form with no _Validating method validating without an exception; and a grid with an empty DataMember reporting errors from the DataSet.